When a group staff member is updated, the linked user account is looked up by the UserId the client sends rather than the stored one. Re-saving an already deactivated staff member also resets its deactivation date to now. Updates should edit the stored user and keep the original deactivation date.

In the group staff update, the user that gets its Email, UidSerie and UidCode rewritten is fetched with groupStaffInfo.UserId, a value taken from the incoming DTO. That value may be missing or wrong, so the edit can land on the wrong account. The persisted groupStaff already holds the link. I'll call GetUser(groupStaff.UserId.Value) instead. That assumes a saved group staff always has a user. It probably does, but I should check, because a null there would throw.

Today DeactivatedDate is stamped with DateTimeOffset.Now every time DeactivateNote is non-null, so editing any other field on a deactivated member moves the date forward. I'll use groupStaff.DeactivatedDate ?? DateTimeOffset.Now. A first deactivation still gets the current time, and a null note still clears the date. The same pattern applies to the franchise staff, franchise group and branch office updates. Tests should check that a second save keeps the original date, that the saved user is updated even when the DTO's UserId differs, and that clearing the note reactivates the member.